When the inertia calculator dialog is closed without confirming, the calling form still reads the shared result inertia and overwrites its inertia fields. Cancelling should leave the existing values alone, and only a confirmed calculation should update the axis data and the displayed inertia.

Right now btnInertia_Click_1 and btnInertiaOfTheOthers_Click call ShowDialog on inertia1 and inertia2 and ignore what it returns. They then copy Global.Parameter.resultInertia into extGearReducer.InertiaOfTheOthers or its counterpart, and refresh the converted display. Closing the calculator with the window's close button, or any other exit that skips confirmation, still pushes whatever sits in resultInertia. That can be a stale value from an earlier run. The fix is to check the return value and return early unless it is DialogResult.OK.

For this check to work, the calculator's confirm path has to set DialogResult = DialogResult.OK before base.Close(). Without that, every close would count as a cancel. The same pattern of calling ShowDialog and then reading resultInertia shows up in many other forms' btnInertia_Click handlers, so each of them needs the same guard. Tests should cover two cases: confirm writes the new value and updates the display, and closing without confirming leaves the field and the display untouched.